Every test that opens a level first has to unlock it by hand, and some also repeat the whole equip, map and click sequence. Several copies of this drift apart. Opening a level from the main menu should take one call that works whether or not the level is unlocked or a weapon is equipped.

Right now Play.EnterLevel clicks the first knapsack card's BtnEquip, then Canvas/Map, then the level, then waits for loading. It does not unlock the level, so tests such as OrdinaryLevelBuildsTheChosenMapAndScalesItsEnemies and the pathing test add a LevelInfo to GameInformation.levels themselves before calling it. PlayerRuleTests carries its own Open helper, which unlocks the level when no entry with that id exists and equips only when equiWeas is empty. That last part matters: clicking BtnEquip on a card that is already equipped probably toggles it or fails. EnterLevel ignores this, which is probably why that test class has its own helper.

I'll fold the unlock check into EnterLevel, guarded by levels.Exists so an existing entry is not duplicated. I'll click equip only when Pressable says the button can be pressed. With that in place these tests drop their manual LevelInfo lines, and Open goes away in favour of EnterLevel. Tests that enter levels 1 and 3 should still build the same maps.